The XidML package code no longer builds against the current shared types. The data-type enums now live only in IXVIVEL.Common.DataTypes, and several members have been renamed: the sync-word complement values are now FCC and FAC, and the memory storage package type is now MemoryStorage. The coordinate factory, FtiComponent and OffsetAddressPackageCoordinate have also moved namespaces, and the version enum offers V3_0_0 rather than v2_0_0. This file needs to compile again and keep its current behaviour, with package defaults matching the V3 schema that the other packages already use.

This file sits inside namespace IXVIVEL.XidML and IXVIVEL.XidML.Packages. Most of its references are written as the partial name Common.DataTypes: SynchWordComplementTypes, MILSTD1553NumberOfDataWordsValues, MILSTD1553ModeCodeValues, PackageTypes and OffsetAddressPackageCoordinate. Inside IXVIVEL.XidML, a leading Common is looked up against the enclosing namespaces first, so it probably resolved to IXVIVEL.XidML.Common.DataTypes. Another file is dropping its using for that namespace, which suggests it is going away. The shared enums now live in IXVIVEL.Common.DataTypes, so the short prefix either fails to resolve or points at the wrong place.

I could add a using directive for IXVIVEL.Common.DataTypes. But the code spells the prefix out as Common.DataTypes.X, and that would still be looked up relative to IXVIVEL.XidML, so the directive alone fixes nothing. Stripping the prefix down to the bare type name risks clashes with similarly named types in the XidML namespaces. Writing IXVIVEL.Common.DataTypes in full at each use leaves no doubt about which type is meant. There are only a handful of sites, so I will qualify them in full.

Some references are to things that moved rather than merely needing a longer name. The coordinate factory XidMLPackageContentParameterLocationCoordinateFactory is now reached through IXVIVEL.XidML instead of IXVIVEL.XidML.Descriptors. The cast in the memory storage properties update needs IXVIVEL.XidML.FtiComponent, not the Packages namespace. The SetOffset overload takes IXVIVEL.XidML.OffsetAddressPackageCoordinate. It still just forwards offset.Value, so that overload behaves as before.

The enum renames need care so the meaning is kept. GetSynchWordComplementType reads the name of the first child element. An "FCC" child used to return SyncWordComplementMatch and will now return FCC. An "FAC" child used to return SyncWordComplementSame and will now return FAC. The XML element names it matches on do not change, so a document parsed before and after yields the same logical value under the new member name. The branches for a missing child and for an unknown name are left alone, and the comment says they throw. MemoryStoragePackageContentParameterLocation asks the part descriptor for its default XML with PackageTypes.MemoryStorage instead of MemoryStoragePackage. It should get the same template as long as the descriptor is keyed on the renamed member, which I should check.

The version default is a real change in behaviour. The IRIGTimePackage and MemoryStoragePackage constructors that take a root element name and component name default to v2_0_0, which no longer exists. I will default them to V3_0_0, which matches the other packages: the base Package, IRIG106Chp4Package and DARv3UARTPackage all default to V3_0_0. Callers that pass no version will now get V3 interface handling. That seems the intended direction, but any caller that relied on the old default still needs a look. The doc crefs that say Common.DataTypes.MILSTD1553ModeCodeValues may resolve the same badly, so I will check them for documentation warnings.

For tests, the first thing is that the project builds. Beyond that, GetSynchWordComplementType should return FCC for an FCC child and FAC for an FAC child, and should still throw when there is no child or the name is unrecognised. IRIGTimePackage and MemoryStoragePackage built without an explicit version should report V3_0_0. A default MemoryStoragePackageContentParameterLocation should load a non-empty template. The memory storage properties update should still replace the Properties node and propagate through the parent FtiComponent.